When the layer button switches the editor to another layer, the selected block can stay one that doesn't belong to that layer, so the player is left editing with an invalid block. Choosing a layer should always select a block that is visible in that layer. Returning to the physics layer should bring back the block that was being edited there before.

In the controller's SelectLayer, the candidate actor is checked with BtmFactory.IsVisibleID against m_editorModel.EditingLayer. That is probably still the old layer at this point, not the _layer being switched to. The same mistake feeds GetNextVisibleID, which finds the replacement block. So a block from the physics layer passes the check when switching to the player layer. I'll pass _layer to both calls.

Even with the right actor picked, only m_cursor.OnBlockIDChanged is called when the block differs. Nothing brings the cursor's inventory over to that actor. Since the editing layer and block follow the inventory's selected actor, I'll add a cursor method, SelectActorID, to BtmEditorCursor. It looks the id up in m_actorDatabase and calls _selectInventoryPageIncludingActor. If the id isn't in the database, it returns without doing anything. I'm not changing how the earlier candidate is chosen, which probably remembers the layer's last block. That is what should restore the physics block.

The test opens a new level and records its BlockID. It calls SelectLayer for BLT_Player and checks that EditingLayer is Player and that the new BlockID is visible there. It then switches back to BLT_Physics and checks the original block returns.